Several loops over the quest position arrays, and the page logic in the scroll view, hardcode their sizes (40 quests, 4 pages). If the number of quests or pages changes, these loops either skip entries or run past the array's end. They should follow the real counts, so the content size can change safely.

In gameScript, when a completed quest is slid across (the blocks working from index 9, index 6, and a general index i), I loop i, or j in the general block, from 0 to 40 over MainScript.Quest_rectx and move every other quest. The 40 is only correct because the arrays are currently allocated as new float[40]. I'm bounding these loops by MainScript.Quest_rectx.Length instead. That is the array the loops index and the one that sets current_x, so its length is the natural bound. A separate named constant would be a second number that could drift out of step.

Quest_recty and Quest_state are allocated alongside it. If the loop bodies touch those arrays too, they probably have to stay the same size, so I'll check that. The same cleanup applies to the initializer loop in gameMenu. ScrollPage gets the same treatment: its clamp and point loop now use pages instead of 3 and 4. A test should shrink or grow the quest array and confirm that every other quest moves by move_speed with no out-of-range index. It should also check that the page index clamps to pages - 1.